Several things in the editor misbehave. Printing a long document puts everything on one page, so any text below the bottom edge is lost, and each new print request seems to print the page more than once. Cancelling Page Setup still replaces the page settings. After a save, other programs cannot write to the saved file while the editor is open. On exit, choosing Yes to save and then cancelling the Save As dialog closes the editor anyway and throws away the unsaved text. Each of these should do what the user expects.

Right now printDocument_PrintPage draws the whole of okvirTeksta.Text with one DrawString call at the top-left corner and never sets HasMorePages. Anything taller than one page just runs off the sheet. On top of that, filePrint_Click does a += on docToPrint.PrintPage every time it runs. After a few prints the handler is attached several times and each page gets drawn again per subscription. Once the handler paginates, those repeated handlers would also move the shared position forward more than once per page.

I'll paginate by lines. I split the text on '\n' and work out how many lines fit with e.MarginBounds.Height divided by the font's GetHeight on the page Graphics. I draw that slice, still from the top-left corner in one call, and set HasMorePages while lines remain. The position has to survive from one PrintPage call to the next, so it goes in a field, sljedecaLinija, and I reset it to zero just before docToPrint.Print(). Math.Max(1, …) makes sure at least one line goes out per page even if the font is taller than the margin area, so printing always finishes. Math.Min keeps the last page from reading past the array. Empty text splits into one empty line, so one blank page prints. If the text holds "\r\n", the '\r' stays on the end of each piece, and joining with "\n" puts the pieces back as they were. For the duplicate subscription I do -= before +=. Removing a delegate that isn't attached does nothing, so this keeps exactly one handler. Moving the subscription into the constructor would also work, but this keeps the wiring where it already lives.

Page Setup calls ShowDialog, ignores what it returns, and only checks PageSettings for null. That check is always true because a new PageSettings was just assigned, so Cancel still overwrites docToPrint.DefaultPageSettings. I'll apply the settings only when the result is DialogResult.OK.

The reader that Save As and Save leave open on the file is built from just the path, and that opens the file with read sharing only. So other programs can't write to the file while the editor holds it. I'll build it on a FileStream with FileAccess.Read and FileShare.ReadWrite in both places, and rewrite the comment, which describes the old sharing. The reader is still closed before the StreamWriter is created.

For closing: when the answer is Yes, Editor_Texta_FormClosing calls fileSaveAs_Click and then lets the form close no matter what happened in the dialog. fileSaveAs_Click is an event handler and returns nothing, so instead of changing its signature I add a bool field, spremljeno. The closing code clears it, Save As sets it only after the file is really written, and the closing code then sets e.Cancel = !spremljeno. Clearing it first matters, because an earlier successful save would otherwise leave it true.

Tests should pin down both main behaviours. The print test needs text longer than one page, a hundred lines, and a check that "linija 100" reaches the PDF output along with the first two lines. The exit test needs the sequence Yes, then Cancel in Save As, and a check that the editor is not disposed before the existing No path closes it. The Page Setup cancel and the file sharing deserve checks too, though probably they are harder to drive through the dialogs.